Two problems in the Exchange (EWS) plugin lose data. First, modifying a contact splits its e-mail and IM addresses on commas, while creating a contact splits them on semicolons. The same input string therefore gives different addresses depending on the activity. A modify should split on semicolons, as create does. Second, when a message is read back, its HTML body is decoded as ASCII, so any non-ASCII character, such as an accented letter, is mangled. The HTML body should come back with the text intact. The EWS tests should cover both cases.

The contact update path in the Exchange plugin loops over `contact.Email.Split(',')` and fills `update.EmailAddresses` by index, stopping once it has filled three slots. It does the same with `contact.ImAddress.Split(',')` for `ImAddresses`. The existing comments say plainly that this differs from CreateContact, which splits on semicolons. The consequence is that "a@x.test;b@x.test" becomes two addresses on create, but on modify it becomes one malformed address containing the semicolon. A user who writes PROPERTY values the same way for both activities gets inconsistent results, so the split character on modify should change to ';'.

The other option would be to accept both separators on both paths. I don't want that. It would change how create behaves, and it would quietly start splitting any value that contains a comma, such as a display-name style address. Matching the documented create behaviour is the smaller and more predictable fix. Once the two paths agree, the explanatory comments no longer describe a real difference and should be deleted. A shared helper could come later, but that refactor isn't needed to fix the bug.

The message-reading path reads the HTML content property as a byte array and decodes it with `Encoding.ASCII.GetString`. ASCII turns every byte above 0x7F into '?', so a body such as "<p>oné</p>" comes back damaged. Exchange probably returns this content as UTF-8, so I'll decode with `Encoding.UTF8`. That leaves pure ASCII bodies unchanged and fixes accented and other multi-byte text. If a server ever returns a different charset, UTF-8 could still produce garbage. The plain-text Body path should be checked for the same assumption, but the test only requires that Body trims to "oné".

For the tests, I'll extend ModifiesTheGivenFieldsOnly. The modify step already sets JobTitle, and I'll also set Email to "a@x.test;b@x.test". The following get step currently has no filter, and I'll give it an Email Equals "b@x.test" filter. That only matches if the modify really produced b@x.test as its own address, so it would fail under the old comma split. The existing assertions on the contact's JobTitle and unchanged City, and on the task's PercentComplete, should still hold. I also need to check that the fake EWS server matches the Equals filter against any of a contact's addresses and not just the first.

For the HTML case, I'll change the first send in the EWS email test to use HTML="yes" with an XML-escaped body of "&lt;p&gt;oné&lt;/p&gt;". The test will then assert that the fetched message's Body trims to "oné" and that BodyHtml is exactly "<p>oné</p>". Those two assertions fix both the decoding and the fact that the markup survives the round trip. The attachment, archive and header assertions stay as they are. This depends on the test server storing and returning the HTML bytes as UTF-8 and deriving a plain-text body by stripping tags; I still need to confirm that.

Alongside this work, the WebDAV test gains a REPLYTO on its session send and checks `ReplyAddress` on the header it reads back. That belongs to the WebDAV path and not to the EWS fixes here.